The split-cells dialog lets a user enter zero as the number of columns and still try to save. That should never be allowed. The dialog should flag ColumnCount with "Value is out of range" and refuse to save, so no table ends up with zero columns.

SplitCellsEditorViewModel validates through IDataErrorInfo, and CanSave depends on those validation results. An existing test already checks that a valid setup (RowCount of 1) can be saved. What is missing is a test for the lower bound on ColumnCount. A user can type 0 in the dialog, and saving that would be meaningless. I want to confirm the editor rejects it. If it doesn't, I'll tighten the ColumnCount validation in the view model so a value below 1 returns the same "Value is out of range" message used for out-of-range input elsewhere.

For the test, I build an XRTable with width 300 and one row of two cells. I create the editor from the first cell only, set ColumnCount to 0, and assert two things. The indexer for "ColumnCount" must return exactly "Value is out of range", and CanSave must be false. Checking both is deliberate: validation and CanSave could drift apart, with the error shown but saving still enabled.